Several HUD click and error handlers in the TellaDor.HUD code name their parameter `obj`, whether it receives a `Selectable` or a `NetError`. The camera panel's `OnClickPISelectable` is the worst case. It is long and full of comparisons like `obj == generalCameraDescriptor.FreeCameraPISelectable`, and the name says nothing about what is being compared. I want these parameters given names that say what they hold, so the handlers read clearly and are easier to review. Behaviour must not change at all: same checks, same order, same toggles set.

The camera handler `OnClickPISelectable` takes a `Selectable` named `obj` and uses it everywhere. It null-checks it, compares it against `CloneCameraSelectable`, forces its `Toggle` on, and then checks it against the four PO selectables. If it matches none of them, the handler treats it as a PI button. When clone is on, it compares it against the free, instructor, student and driving PI selectables to switch on the matching PO toggle. Every one of those comparisons reads as "obj equals something". A reader has to remember at each step that `obj` is the clicked selectable and not some generic object.

Nothing is broken. The trouble is readability. The same `obj` habit runs through the sibling HUD handlers: `OnNetError(NetError obj)` in two places, and `OnClickPIButton(Selectable obj)` in the viscosity and failure panels. In the error handlers the name is actively misleading, because the value is an enum and not an object. I'll use `selectable` for every `Selectable` parameter and `error` for the `NetError` ones.

I could rename only the camera handler, since it is the longest and benefits most. But the handlers follow one shape across files, and leaving `obj` in half of them would make the inconsistency more noticeable than it is now. I'll do the rename as one pass over the affected handlers.

This only works if it is a pure rename, so I'll look for ways it could slip. Each use of the parameter inside a method has to be renamed, or the build breaks. I also have to make sure no local or field already called `selectable` or `error` gets shadowed. The failure panel has a `selectables` stack and a loop variable `breakdownSelectable`. The other panel has `currentSelectable`. None of these collide, but I'll check each method body. These are private methods, probably hooked up as delegates (the error handler is unsubscribed from `networkMessageService.onNetError`), and a parameter name doesn't affect delegate matching. Callers should be unaffected, but I'll still search for named arguments before calling it done.

There is no logic to test. What matters is that every panel behaves exactly as before. Clicking a PI camera button with clone on should still turn on the matching PO toggle, and toggling clone should still update its visual state. A `NETPHYSICS` or `BREAKDOWN` error should still restore state under the same conditions as before. A clean compile plus the existing tests for these panels should cover it.